The tour scenario tests don't account for the manager levelling up. A first stage win at Riverport grants enough exp to take a fresh manager to level 2. That opens a level-up popup over the match result, pays level 2's 1,000 points, and appears to refill energy.

Because of this, the tests get stuck on the popup and expect the wrong money totals. The energy check also no longer tests what it means to.

The tests should follow the real flow, pin down the level-up and its reward, and keep the energy-spending check meaningful.

The `Played` helper waits until the Match scene shows Riverport's reward. It waits 30 frames, sends one `OnClick` to `Match/mainbar/backButtonListener`, and then expects to be back in the Tour scene with both cities listed. That single click assumes nothing sits on top of the result screen. When the first win's exp levels the manager up, `MoManagerLevelUpPopupUI` is open, and the first back click probably only closes that popup. The helper then waits for the Tour scene that never comes.

I'll make the helper check for that popup by name and send an extra back click when it is present. I prefer a conditional click over an unconditional double click, because the helper is also used for wins that don't level up. An extra click there could back out further than the city list. The same reason rules out hard-coding the popup into every caller.

The first-win test asserts the clear count and money after Riverport. The money now includes level 2's 1,000 on top of the 300 first-clear points. I'll add the club's `Level` to the same tuple assertion, so the level-up itself is pinned down and not only inferred from money, expecting 2 and `money + 300 + 1000`. The treasure wait compares `Users.UserInfo.Point` against a running total. That total moves from `money + 1300` to `money + 2300`, since the treasure's 1,000 comes after the level-up's 1,000.

The energy test is subtler. It plays a stage without the star player and asserts the club's energy ends at 0, so the next stage can't be afforded. If that win also levels the manager up, the level-up probably refills energy and the assertion breaks for a reason unrelated to what it checks. The cleanest fix is to start the manager where this win won't level him further. I'll set `Level = 2` and `Exp = 100` under `s.Server.Sync` before skipping into the stage, matching how the tests already touch server state. I'll note the reason in the comment. I should confirm that 100 exp plus one stage's exp stays under level 3's threshold; if it doesn't, the test would still see a refill. With the popup absent in that run, the conditional click in `Played` takes its no-popup path, which exercises both branches across the tests.